In the notification dialog, a new non-priority dictation is placed just before the first priority row, or at the end when there are no priority rows. Non-priority items should instead sit right below the block of priority rows at the top, or first when there is none. The dialog should also stop listening for user-settings changes once it is disposed.

The insertion code puts a priority row at index 0. For any other row, it walks dsNotifDictations.Dictations while the current row is not IsPriority. That stops at the first priority row, or at Count when there are none. So normal rows land either in front of the priority block or at the bottom, and the newest normal item ends up in the wrong place. Flipping the loop condition so it advances while rows are IsPriority stops just past the leading run of priority rows. That gives index 0 when the list is empty or has no leading priority rows. This assumes priority rows are kept together at the top, which the priority-goes-to-0 rule should maintain. I also need to fix the comment to match.

Separately, the form subscribes onUserSettingsChanged to UserSettController.UserSettingsChanged. If that is a static or long-lived event, the disposed dialog stays referenced and can still get callbacks. I'll unsubscribe in Dispose when disposing is true, before components are disposed. Tests should check insert positions for an empty list, a list with no priority rows, and a list with mixed rows, and that a disposed dialog no longer reacts to settings changes.